The tests for payee and branch maintenance only check the import logic by itself: they build the importer directly on a sheet and read its in-memory records and error table. Nothing checks what a user actually sees or gets. That covers pressing 批量导入 on the roster screen, using 新增, 修改 and 删除 on the roster and branch screens, and having an empty account number refused. A broken screen, dialog or save step would go unnoticed. I want these flows covered through the screens, with assertions on the messages shown and on what is saved in the database.

Today the batch-import test builds an `ImportSystem` over an `ImportReader` on a temporary sheet and `dataLayer.Baragainers.Book`, then calls `Read()`. It asserts that `import.Records` holds only 甲公司, that the first row of `ErrorTable` has `Line` equal to 3, and that its `Error` text mentions 账号. That shows the parser rejects the row with no account. It does not show that the roster screen starts the import, reports the problem to the user, or writes the good row to the database. It also says nothing about the manual add, modify and delete paths on either list screen.

I want that test to drive `BookView` instead. I press 批量导入 through `Screen.Run` and `Screen.Press`, and hand the sheet path in so the file prompt is answered. Then I assert on the single message the user sees. It should start with "3 ", which ties it to the third line of the sheet, and it should contain 账号. I check the saved rows through `Load()` rather than through the screen's own data set, so the test proves the good row was actually persisted. Once the test stops touching the import types, the `BeadrollImport` using goes away and `SumWindows` comes in for `BookView`, `BranchList` and `BargainerInfo`.

For add and modify I need a way to fill in the edit dialog. The helper I have in mind runs a screen, presses a named button, and answers whichever `BargainerInfo` form appears. It pulls the next (户名, 账号) pair from a queue, finds the `AccountName` and `AccountNo` controls by name, and returns the form's `AcceptButton`. When the queue is empty it returns `CancelButton`. Any other form gets null, so confirmation boxes stay visible to the caller as returned message text. I chose a queue over a single entry because an entry the dialog refuses may leave the dialog open, or reopen it. In that case the test must still finish by cancelling rather than hang. For the same reason, pressing 删除 with no entries works: the dialog never appears, and the confirmation text comes back.

The branch test covers the edge case that matters most: an empty account. Adding 上海分公司 with an empty account should produce exactly "账号不能为空。" and leave the branches table empty after a reload. Then a valid add, then a modify to 上海分公司二部 and 1002. Both should show no messages, and the reload should show a single row with both fields changed. Finally, 删除 should show "是否确定删除该记录？" and leave the table empty. That assumes `Screen.Run` accepts that confirmation by default, which I still need to check in the helper.

The payee test follows the same sequence on `BookView`: add 甲公司, modify to 乙公司 with a new account, check the one saved row, then delete after the same confirmation. I don't repeat the empty-account check there, because the batch-import test already covers the missing account for payees.

I expect no product code to change. The screens, dialog and helpers probably already behave this way, and these tests are meant to pin that behaviour down. The things I need to confirm are that the modify action works on the row the screen has selected, which is the only row in each of these tests, and that message text matches exactly, punctuation included.